The data-access helper that every maintenance form uses has method names that say nothing about what they do. One name covers setting the query text, filling a table, starting an insert, update or delete, adding a query parameter, and adding a match condition, and two other names cover adding a value and running the command. Reading or changing any form's save, edit or delete code means guessing from argument counts. Each of these operations should have its own descriptive name, and every form should use those names, with no change to what gets read or written.

Right now this grid form drives `mg_dbu` through three opaque names. `ajgr` is heavily overloaded: with one string it sets the load query, with a table name, a `ref DataTable` and a bool it fills the grid, with a `CommandKind` and table name it starts an insert, update or delete, and with four arguments it adds the match condition used by updates and deletes. `ajgs` adds a column value on insert, the two-argument `ajgt` adds one on update, and the no-argument `ajgt` runs the pending command. The only thing that tells these calls apart is how many arguments they take, which is hard to read and makes it easy to call the wrong operation without meaning to.

I want one name per role: `SetQuery` for the query text, `Fill` for loading a table, `BeginCommand` for starting a write, `AddParameter` for supplying a named value, `AddWhere` for the match condition, and `ExecuteCommand` for running it. Folding `ajgs` and the two-argument `ajgt` into `AddParameter` only works if both simply attach a named value to whatever command is pending, insert or update. I still need to confirm that in `DataAccess` before merging them. The edit forms that pass a lookup parameter to their load queries through a two-argument `ajgr` call go to `AddParameter` too, so all three paths have to be checked for that.

I could add well-named wrappers and leave the old names in place. The code argues against that: the old names would keep appearing next to the new ones, and keeping both sets of overloads doubles the chance of a wrong-arity call binding to the wrong method. A straight rename in `DataAccess`, with every caller updated, leaves one set of names, and the compiler lists every call site I miss. This form, the group edit form, the entry grid, the entry edit form and the other callers in the project all have to move together.

The behaviour of each call site has to stay exactly as it is. Here, a positive return from the load returns early and leaves the grid without a data source. A new row with a non-blank key is inserted. An edited key or an edited list column is written with an update matched on `string_old`, the name before the edit. Delete matches on `string_code`. Only a zero from execution writes the audit entry through `AuditLog.xxi`. The other forms rely on the same conventions: `Fill` above zero means failure, `ExecuteCommand` equal to zero means success, and one of them seeds its result with -1 so an exception takes the failure path. None of those comparisons should be touched. I also leave the `StringResolver.sen` arguments as they are.

Edge cases that are easy to break in a rename: the update calls have to keep their order (begin, values, condition, execute), because the helper builds its command from state, and blank or whitespace-only values still have to skip the write completely. I should also check that no caller relies on overload resolution between, say, a string and an object argument in a way the new signatures change. Same-arity overloads now sit under distinct names, so each call has to be mapped by hand to its role, not by search and replace.

For tests, I'd pin down that `Fill` returns a positive value and leaves the table unset when the query fails. Inserting a new key should produce one row and return zero. Renaming a key should update the row that held the old value and not create a new one. Editing the list column should reach that same row. Deleting should remove only the row with the matching code. A test that inserts and then updates through `AddParameter` would show that the merged method behaves correctly for both command kinds.